Several helpers in the Active Directory provider give wrong results or hold on to resources. The lock check reports every account from an ordinary search as unlocked. Photos returned from entries can fail when they are later drawn. Large-integer dates can come out too early. Byte sizes drop their fractions, so 1.5 GB shows as "1.00 GB". "user@domain" names do not split into domain and login. Group membership stops at the server's size limit for large groups. An authenticated bind uses different flags from the path-based one. The results should be correct, and searches and entries should be released when finished.

The account lock check calls GetDirectoryEntry on the SearchResult and refreshes msDS-User-Account-Control-Computed on that new entry. It then reads the flags from the SearchResult's own Properties, which the refresh never touched. The value is only there if the search loaded it. Otherwise the indexer throws and the catch returns false, so a locked user from a normal search shows as unlocked. I will keep the entry in a local variable, refresh it, and read its Properties[...].Value. The catch still covers a directory that cannot answer. A test should search a container without loading that attribute and check that a locked user reads true and an unlocked one reads false.

Both thumbnail helpers wrap the MemoryStream in a using block around Image.FromStream. The image needs its stream for its whole lifetime, so disposing the stream leaves the image fragile when it is drawn later. I could copy into a new Bitmap, but the simpler fix is to let the stream live with the image. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs nothing. In the large-integer date conversion, LowPart is a signed int. When its top bit is set, adding it subtracts, and the FILETIME comes out lower than it should. Casting it to uint before adding gives the true low 32 bits. ConvertBytes divides Int64 by integers before formatting, so fractions are lost. Making the first divisor 1024D turns the whole chain into double arithmetic in each branch.

GetDomain and GetLogin handle the '@' form in the wrong branch. In GetDomain the '@' fallback sits under index 0, which means the backslash is the first character, and it returns the part before '@', which is the login. A plain "user@domain" hits case -1 and returns empty. GetLogin has the mirror problem. I will make index 0 return empty in both. Case -1 will fall back to '@': GetDomain takes the part after it and GetLogin the part before it. The backslash form stays as it is. Tests should cover both forms for both functions.

The authenticated DirectoryEntry constructor passes ReadonlyServer alone, while GetDirectoryEntryFromPath also passes AuthenticationTypes.Secure. I will make the two use the same flags so a credentialed bind behaves the same on both paths. The group membership searcher sets no PageSize, so a group with more direct members than the server returns in one reply comes back cut short. Setting PageSize to 1000 makes the searcher page through all of them. The test should build a group past that size, with 1001 extra members plus the existing one, and expect 1002.

Several methods leave their SearchResultCollection and the searcher's SearchRoot undisposed after copying what they need into a returned collection. The same is true of the children collection in the child-node enumeration. These hold unmanaged directory handles, so I will dispose them once the loops finish. In the method that creates and owns its searcher, I will dispose the searcher too. Before disposing, I need to confirm that the returned collection does not still depend on the disposed results. It is probably built from copied values, but I will check.

The other edits, such as the error handling in the tree control and cancelling the earlier filter token, are in other files. I will keep this file's public signatures unchanged, so callers of IsAccountLocked, GetDomain and GetLogin need no edits.